The specification class no longer builds against the shared models. The logical and comparison operator enums now live in the common models namespace with upper-case members such as AND, and the filter-building code still uses the old names and types. There is also no way to ask for a computed (aggregated) column over several selected properties, either on the root entity or under a navigation property. I want the file to compile again against the current enums and to support that kind of request. Selectors that do not point at a property should fail clearly.

In the filter-building path, a default logical operator of 0 is replaced with LogicalOp.And, and the comparison operator is assigned straight into OperatorCondition.Op. The enums now come from PELRANOR.D3ORM.Common.Models, which this file does not import. The members are upper-case (AND, OR, plus DuplicitAnd/DuplicitOr), and Op is typed as Operator. So I need the import, the rename to LogicalOp.AND, and an explicit (Operator) cast on comparisonOp. The logic of the switch stays the same: a zero operator still becomes AND. I should check that the underlying values of comparisonOp match Operator's members, because the cast only converts the number.

The second need is computed columns. The overload just above already ends by forwarding flag, keySelectors and computeType. What is missing is a helper that turns an array of Expression<Func<T1, IComparable>> selectors into CrossColumnSpec entries carrying the requested ComputeType. I won't add a new build routine. The helper will collect the specs and pass them to the existing BuildOrdered<T1>, giving it the parent property (null for the root entity), the position and the flag. That way computed columns are placed and ordered the same way plain selected columns are. Each selector is resolved through CollectionExtensions2.GetPropertyInfo. If it does not resolve to a property, the helper throws via ExceptionFactory.CreateExpressionException with that selector. Silently skipping it would hide mistakes. The two boolean arguments to CrossColumnSpec follow the pattern I expect for computed columns, but I should confirm their meaning against the record's definition.

I also want a small static predicate that says whether a filter-tree entry sits at the root. It checks whether its ParentTreeKey is null or whitespace, and can be passed as a delegate like the ones in DelegateCache. Its name is unclear, so I'll document what it tests.

Tests should check several things. A zero logical operator becomes AND. Comparison operators survive the cast, for example IN and NOT_IN. Several selectors produce one computed column each, in selector order, with the right ComputeType. A null parent property places them on the root entity. A selector that is not a member access throws the expression exception.